The job-work transaction screen has three problems. Typing a job name in the JobName cell searches job codes, so the right jobs don't show up. If one detail row doesn't qualify, no later row gets saved. And when saving the accounting master or its details throws, it returns 0, which callers can't tell apart from a non-error result. The screen should filter, save and report failures correctly.

When the user edits the JobName cell, the handler builds a DataView over dtJobWroks and sets RowFilter to "JobCode LIKE ...". It sorts by JobName and shows JobID, JobName, JobCode and Rate in dgvJobs. The comment even admits the filter runs on the wrong column. Filtering on JobName, with the same quote escaping, fixes the lookup, and the comment should be corrected to match. In the save loop, the else branch that skips objJobTrans.Save_Details() uses break. That means the first row failing the condition silently drops every row after it. Changing it to continue skips only that row. A test should have a non-qualifying row in the middle of the grid and check that the rows after it are still saved.

insertAccTransactionMaster documents 5 for "master not saved" and otherwise passes through the detail insert's result. Both it and the detail method return 0 from their catch blocks. 0 probably collides with a value callers read as a normal outcome, so I'll return 1 on error and update the doc comment. Before doing this I still need to check every caller's comparison to make sure 1 isn't already used for another meaning and is handled as a failure. A test should force an exception and assert that 1 comes back.